The time-construction function's evaluation method reads its three arguments into locals called aValue, bValue and cValue. Those names give no hint which one is the hour, the minute or the second. Readers have to work out the order from the comments. The names should say what each argument holds, so the conversion and range checks are easy to follow and review.

In EvaluateSliceNonConditional, Params[0], Params[1] and Params[2] go into aValue, bValue and cValue. Each is cast to Number and truncated with IntValue into h, m and s. Only the nearby comments about the hour, minute and second ranges tie the letters to their meaning. Sibling evaluators in the same namespace are getting the same clean-up, with opaque locals like O1 or X0 becoming leftValue and leftUnknown. So I'm renaming these to hourValue, minuteValue and secondValue to match the positional order.

This is a pure rename. The casts, the IntValue truncation (30.9 still becomes 30) and the range rules (0–23 for the hour, 0–59 for the minute and second, 24:00:00 rejected) all stay as they are. I'm leaving h, m and s alone, because they are short but already clear next to the range comments. No behaviour changes, so the existing tests for valid times, out-of-range values and fractional inputs should pass unchanged and are enough to confirm it.